Generated message classes in BELNEZA (well data, column properties, Ghost) skip string fields in GetHashCode based on HasX() presence checks. These checks do not match how those fields are treated elsewhere. Hashing should depend on whether a string field is non-empty, so that messages that compare equal also hash alike in dictionaries and sets.

Today GetHashCode starts at 1 and XORs in each scalar field only when its HasX() check is true. That applies to string fields like Dbid, Type, Version, ColGuid, WellCode and ColID. If presence tracking and equality disagree, two instances with the same visible values can hash differently, or the hash can depend on whether a field was set to an empty string. That breaks the equal-objects-equal-hashes contract. I'm changing only the string fields, and in every generated class that has them, to the proto3-style test Length != 0. Numeric and bool fields keep their HasX() guards, and message fields keep their null checks. The probable reason is that strings are handled with empty-as-default semantics and the scalars are not.

I also need to check that Equals for these classes compares strings consistently with this, and that the accessors never return null, since Length would throw on null. The comments in the edited classes that say "only present fields" contribute are now loose for strings. A test should pin down that a message with a string field explicitly set to "" hashes the same as a fresh instance. It should also check that equal messages hash equally.